On Linux under Mono 6.8, ticking the option to open the source folder after a conversion fails with a "Cannot find the specified file" error instead of opening the folder. Folder opening should work on Linux as it already does on Windows, across every conversion form.

When CheckBox2 is checked, each conversion path takes the source file's FileInfo, replaces the variable with its DirectoryName, and calls Process.Start on that folder path. On Windows this opens Explorer. Under Mono 6.8 on Linux, Process.Start(folder) throws "Cannot find the specified file" because its fallback to xdg-open is never reached. The same pattern appears in three places in this file and in many other forms, sometimes written as System.Diagnostics.Process.Start.

Rather than patch each call site with its own platform check, I'll add one small helper module, Explorateur, with a sub ouvrir that keeps Process.Start(folder) when the directory separator is a backslash. Otherwise it runs xdg-open with the path quoted, so folders containing spaces still work. Every call site then switches to Explorateur.ouvrir, including the one comment that describes Process.Start. A test should confirm the Windows behaviour is unchanged and that a path with spaces opens correctly on Linux.